The chromatic aberration effect goes wrong near the image edges. The red, green and blue channels are shifted by an offset that grows with distance and intensity, so shifted coordinates can fall outside the image, and the shader then reads out-of-range pixels. Edge pixels should stay well-defined instead, by repeating the nearest border pixel.

Right now each channel's shifted uv (rUV, gUV, bUV) is scaled by width or height and truncated to an Int2 index with no bounds handling. The blue offset subtracts the vector (-0.3, 0.4) times distance times intensity, and the other channels are offset in the same way. With a large intensity, or near a corner, that index can go below zero or reach width or height. Reading the texture there is probably undefined, or at least inconsistent across backends, which shows up as garbage or black fringes at the borders.

I'll clamp each coordinate to the range 0 to width - 1 (or 0 to height - 1) before truncating, which gives repeat-edge behaviour. Skipping the out-of-range samples, as the blur shaders do with their bounds check, doesn't fit here. Each channel is a single sample, so there is nothing to renormalise and the channel would have no value. Clamping before the int cast also covers small negative values that truncation would otherwise round toward zero. A test should push intensity high enough to shift past a border and check that the output pixels equal the edge pixel's channels. The alpha stays at 1.